The probable shortfall report download has two problems. The file name is built only from the download prefix and the current time in the report date format, so two requests in the same time unit get the same name. They then delete and overwrite each other's file, and a user can receive someone else's report. Also, the file's extension follows the menu name while the export format follows FileExt, so a file can end in .xls but hold PDF content, or the reverse. Each request should get its own file, and the content should match the extension.

Today the report method builds _lcFileName from MOB_DOWNLOAD_REPORTS, DateTime.Now formatted with CMD_FRMT_R_DATE, and an extension. The extension is FILE_EXT_XLS when lcMenuName contains R_PROBABLE_SHORTFALL_REPORT_XLS and FILE_EXT_PDF otherwise. Before exporting, the code deletes any existing file at that path. It then picks the export by comparing FileExt.ToUpper() to FILE_EXT_XLS, and any other value, including an empty FileExt, gives a PDF. Two things go wrong. Requests in the same time unit collide on the name, so one request deletes or overwrites the other's file and both callers get the same download path. And the extension and the export format come from two different inputs, so they can disagree.

For uniqueness I append Guid.NewGuid().ToString("N") after the timestamp. I keep the timestamp because it keeps names readable and sortable. The "N" format has no hyphens or braces, which keeps the name simple in a download path. A counter or lock would only cover a single process. A finer timestamp format still leaves a window where two requests match. A GUID avoids both without any shared state. The delete-if-exists step becomes close to a no-op, but I leave it as a harmless guard.

For the format mismatch I make the export branch test the same condition as the extension: lcMenuName.Contains(R_PROBABLE_SHORTFALL_REPORT_XLS). The menu name already decides what the user is told the file is, so the content should follow it. FileExt then no longer affects this method. Other code may still set or read it, so that needs a look, as does whether any caller relies on passing FileExt to get Excel. _lcResponse still returns DOWNLOAD_PATH plus the name, and the longer name flows through it unchanged. Any client that parses the name expecting only a timestamp should be checked. With a new name per request, old files will also accumulate, so cleanup of the reports folder is worth a look.

Tests should cover three things. Two calls with identical inputs at effectively the same moment should return different paths, and both files should exist. An XLS menu name should produce an .xls file with Excel content whatever FileExt holds. A non-XLS menu name should produce a PDF even when FileExt says XLS.